The workspace object id enum has no ids for documents, projects or device sheet projects, so these objects cannot be identified or handled like other workspace objects. Add ids for them, and make sure range checks and iteration over the ids also include them.

Today TWorkspaceObjectId ends at IDM_VARIANT_OBJECT, and TWorkspaceObjectIdConsts.Last points at that member. Code that checks or iterates the range stops there. The doc comment warns that Last has to be updated whenever a member is appended, or the new ids are silently dropped from the range. I need ids for document, project and device sheet project objects, and I append them at the end: eWorkspaceObject_Document, eWorkspaceObject_Project and eWorkspaceDeviceSheetProject. Putting them in the middle would shift the implicit values of every later member and could break stored or interop values.

Appending alone is not enough. Last must move to eWorkspaceDeviceSheetProject, the same way the other enums changing alongside (highlight method, connection code, power object style) bump their Last constants. A test should check that Last equals the highest member value and that iterating from First to Last reaches the three new ids. Switches or lookup tables keyed by this enum probably still need a look so they handle the new ids.